The dialog that saves a diagnostics bundle as a zip no longer fits the core and zip libraries it sits on. The core library's constants were renamed across the GUI (colour depth, subsampling, smoothing, interpolation, connection type), and the RGB colour-format case here still uses the old name. The zip calls still pass an extra empty argument that the current archive API probably no longer takes in that form. The bundle should be written as before: raw video, its text dump for YCbCr formats, the images, the diagnostics and the client log, all at the archive root under their existing names.

Right now the save routine switches on this._rawSnapshot.ColorFormat. The RGB case matches RcCoreConstants.ColorFormat.RGB, but the core constants are being renamed throughout the GUI, and RGB24 is the name to use now. The YCBCR422, YCBCR420 and YCBCR444 cases keep their names. That matters because the entry name is built from Enum.GetName with "YCBCR" stripped, so those file names stay raw_video_ycbcr422.bin and the like. Every zipFile.AddEntry call also passes "" as a middle argument, which is probably a directory-in-archive parameter from an older overload. I want each entry at the root with the same name it has today, so I use the two-argument form that takes a name and content, for both the byte arrays and the StringBuilder text.

I could keep a three-argument overload and supply the directory explicitly. But the empty string added nothing, and the name-and-content form says what is meant. The one thing to watch is that for the .txt entry the string overload treats its argument as content, not as a path. I still need to check that against the zip library in use. The diagnostics entry name still depends on IsEncodingIct4KSupported, choosing "diagnostics.zip" or "diagnostics_save", and the null checks around each optional payload stay as they are.

The other GUI files need the same kind of rename: Interpolation.GOOD, the ColorDepth, ColorSubsampling and Smoothing values, VIDEO and TEXT connection types, KvmPermissions.CONTROL, and the session-init property key. Their nullable preference values should be read through .Value instead of being cast. A test should save a bundle and check two things. The archive should hold each expected entry at the root under its exact name. The RGB24 and each YCbCr format should produce the matching raw file, with a .txt dump only for YCbCr.